The navigation popup's title icon is loaded with no explicit pivot, both when the popup opens and when the player taps through to later pages. The icon should be centred like other popup icons, such as the one in the shared notice popup, so it sits correctly in its frame on every page.

NaviPopup sets srTitleIcon.sprite in two places. On setup it reads column 3 of the tableSomething row for the object's name. On each page advance it reads column 3 + pageCnt. Both calls go through Util.GetSprite with only the path, so the sprite gets whatever pivot the single-argument overload uses. The new shared popup calls Util.GetSprite(path, Util.center), so I want the navigation popup to match that and centre its icon too.

The simplest fix is to pass Util.center at both call sites. I'd rather not change the default in the single-argument overload, because other callers probably rely on it. Both sites need the change, otherwise the first page and the later pages would be positioned differently. A check should confirm that the icon stays centred on the first page and after every page advance, and that the existing behaviour still works the same way: clearing InputManager's targets on page advance and renaming the object to "NaviPopup" on setup.